In the DC2311 Y-channel measurement, only the master task gets a result protocol. The Y2 measurement parameters are calculated but thrown away, so the slave's current and last result protocols never show the second channel. The slave should carry its own Y2 result alongside the master's Y1 result.

Right now the method uses `_yChannelRelationTool` to build `newMeasParamY1` and `newMeasParamY2` from `y1Param`. It assigns Y1 to `CurrentResultProtocol.Protocol` and stores a clone in `LastResultProtocol`. `newMeasParamY2` is never used, and the comment says so outright. Anything that reads the slave's protocols for Y2 probably sees stale or empty data.

My fix is to build a fresh protocol for the slave with `CBCMMeasuremenProtocol.CreateResult`. It takes the master's `Result` together with `newMeasParamY2`. I set it as `Slave.CurrentResultProtocol` and store a clone in `Slave.LastResultProtocol`. I won't clone the master protocol and overwrite its `Protocol`, because a separate object keeps master and slave from sharing state. I keep the clone for the last protocol to match the existing stack-overflow workaround on the master side. I still need to confirm that `Slave` can never be null at this point and that `CreateResult` exists with this signature. A test should check that after the call the slave's current and last protocols contain the Y2 parameters and are distinct instances, and that the master still holds Y1.